Clicking a recent G-code file in the composer's "Add G-code" menu does nothing. The file does not open. Entries filled into a recent-files menu without a click handler should still open the chosen file through the composer, so the recent lists are actually useful.

PopulateTSMIWithRecentFiles takes an optional onClick, and AddItem only attaches it when it is non-null. Any caller that fills a menu without passing a handler therefore gets entries that carry the full path in Tag but do nothing when clicked. The "Add G-code" drop-down is probably such a caller. I could pass the composer's OpenRecentFileHandler at each call site. The Utils class cannot reference the composer, though, so I'd rather give RegMemory a static default handler, OpenRecentFile. AddItem then uses onClick ?? OpenRecentFile. The composer sets it during its initialization, next to the parameter arrays. An explicit onClick still wins. If no composer has set the default, it stays null and behaviour is unchanged.

The test should register a G-code file, invoke the private addGcodeFileToolStripMenuItem_MouseOver on tsmiAddGCode to populate it, and click the entry whose Tag is the file path. It should then assert that the tree's first node holds exactly one action object whose FULLFILENAME is that file.